The display no longer builds against the reworked shared types. The vehicle-type and special-information enums now use different member names, the special-info icon set has changed, and the display server port from the configuration is no longer the type the HTTP server expects. The display needs to build again and keep its behaviour. Departures whose vehicle type cannot be read should still get a neutral "unknown" type. Information, warning and error notices should each get their matching icon. Anything unrecognised should still show the info icon.

The display view sets up its HTTP server from ConfigurationParameter.DisplayServerHost and DisplayServerPort, assigning the port straight into an UInt16 local. When a departure arrives, it strips ".png" from abfahrt.Fahrzeugtyp and parses the rest case-insensitively into the Fahrzeugtyp enum. If that throws, it logs the error and falls back to Fahrzeugtyp.ANDERER. Special infos go through a switch from DisplayInhalt.Sonderinformationstyp (INFO, BAUSTELLE, STOERUNG, WARNUNG) to SpecialInfoData.IconType, with INFO as the default. None of those enum members exist any more, and the port property is probably a wider integer now. That is why this code stops compiling.

For the port, I add an explicit UInt16 cast at the one place it is read. I don't change the HttpServer constructor or the configuration type, because other code, including the new receive test that passes the data server's port directly, already relies on those signatures. The cast silently wraps a value outside the port range, so where the configured port gets validated still needs a look.

For the vehicle type, the fallback becomes Fahrzeugtyp.Undefined, and I update the comment above the parse to match. The strip-and-parse path stays as it is. The data server sends names like "Tram", which parse case-insensitively without change.

For special infos, the new enum has three values: Information, Warning and Error. They map to IconType.INFO, WARNING and ERROR, and the default branch still gives INFO. There is no longer a separate construction-site type, so there is nothing to map it to. I should check that the icon resources and any converter behind IconType also know the new ERROR and WARNING members. Other display code that still names ANDERER or the old icon members also has to follow.

The new tests cover transport and deserialization: a departure with Fahrzeugtyp "Tram", the special-info texts, the error for a malformed payload, and a port already in use. What they do not yet pin is the view-side mapping. A test should check that each Sonderinformationstyp yields the expected IconType. It should also check that an unparseable vehicle type, such as an unrecognised name or a null, ends up as Undefined and is logged rather than thrown.